The AI action type in AIPatten has no named enum of its own, and other code that expects one probably fails to compile or must use raw integers. A named set of action types is wanted, matching DefineList.AI_PATTEN_LIST values and the constructor's odds order.

AIPatten currently stores odds for each action exactly as given, ordered the way DefineList.AI_PATTEN_LIST numbers them, but the class itself exposes no names for those actions. Code that refers to an AIPatten action type by name, probably elsewhere in the project, therefore has nothing to bind to. I will add a nested enum whose members take their values straight from DefineList.AI_PATTEN_LIST instead of giving them fresh numbers. That keeps a single source of truth, so the odds indices and the enum cannot drift apart. It follows the same pattern used for the Status, HitInfo and Skill aliases that change alongside this.

The member names differ from the DefineList spellings (NORMAL for NOMAL, DEFENCE for DEFENSE, SPECIAL for SPSKILL). Callers probably use these spellings, which still needs a look. MAX must map to the list's MAX so loops and array sizes stay right. A test should check that each enum value equals its DefineList counterpart.